When the wake service returns session info that can't be parsed, the client resets the session ID and wake URI but may leave the previous wake state, LAN status, WLAN status and sub-status visible. Those stale values mislead callers, so all session properties should read as empty after a failed read.

On the error path where session values can't be extracted from the wake service, the code logs a debug message and sets SessionId and WakeURI through their properties. It then clears the backing fields state, lanStatus, wlanStatus and subStatus directly. The public WakeState, LanStatus, WlanStatus and SubStatus properties probably don't map straight onto those fields, maybe because of change notification or separate storage. So a client can keep seeing the last good values. I'll assign through the properties instead, matching how SessionId and WakeURI are already reset. That way whatever logic the setters carry runs here too.

The test first builds a session from valid Xml with LAN, WLAN and OTHER attributes. It then sets SessionInfoXML to a version missing OTHER and raises REMOTE_WAKE_NEW_SESSION. The assertions check that SessionId is Guid.Empty and that WakeURI, WakeState, LanStatus, WlanStatus and SubStatus are all empty strings. I'm assuming the missing OTHER attribute is what sends parsing down this error path. That is worth confirming against the parser.